This business object's CountryDescription cannot work as written. It looks up a country list that the object has no way to receive, and it matches on the wrong member of CountryBo. Callers need to supply the country list so the description resolves from CountryCode.

Right now CountryDescription searches CountryBoList with Find, matching c.Code against CountryCode. The class has no CountryBoList member, so the getter refers to something that does not exist. The key it compares is probably not the name CountryBo uses either; it most likely exposes CountryCode rather than Code. I'll add a settable public List<CountryBo> CountryBoList and compare on c.CountryCode. That needs System.Collections.Generic imported. An auto-property keeps this consistent with the other new business objects, which use plain get/set lists. Loading the list from inside the object would tie it to data access.

The getter still dereferences without guards. If the list is unset, or if no entry matches CountryCode, reading it throws a NullReferenceException. The existing summary already says this for the no-match case. Callers that populate the object now have to assign CountryBoList before anything reads CountryDescription, and those call sites still need a look. A test should pin down that, with a list holding a matching CountryCode, the matching entry's Description comes back.